The duplicate-removal form uses names that mislead anyone reading it. The method that builds the folder tree is named as if it only handles Outlook PST files, but it works on whatever folder paths are in the source list, stripping the root name and splitting on a delimiter. A local variable in it also carries the PST name. The recursive helper that pushes a checked or unchecked state down to every descendant is named like a yes/no query, though it changes nodes. Please give these names that match what they do. The form should behave exactly as it does now.

The form's Load handler calls a private method that builds the folder tree from sourceFileListData. For each folder item it takes FullPath, strips the root node's text from the start with an ordinal StartsWith check, splits the rest on split_character with empty entries removed, and walks the components to find or create nodes. The doc comment's example uses "Acct/Inbox/Work" and makes no mention of PST files. Yet the method is named buildOutlookPSTFolderTree and the local holding the path is _pstpath. Both suggest an Outlook-only scope that the code doesn't have. I'll rename them to buildFolderTree and _folderpath.

The second problem is HasCheckedChildNodes. It assigns ischecked to every child's Checked property and recurses into each child. Its comment already says that no branch returns true, so the result is always false and the loop never stops early. The name reads like a question about the nodes, but the method sets their state, and the AfterCheck handler calls it only for that effect and ignores the return value. SetChildNodesChecked describes it correctly. I'm keeping the bool return type and the check on the recursive result as they are. Changing the signature or how the recursion ends is a separate change from naming, and this one should not affect behaviour.

Because both methods are private, the only callers should be in this class. That means the Load handler, the recursive call inside the helper, and the two calls in the check handler that sit between BeginUpdate and EndUpdate. The form is probably a partial class with a designer file, so I'll still search the whole class for the old names, and for any strings or reflection that use them, before calling the rename complete. I'll also reread the doc comments above both methods so they match the new names.

Behaviour should stay the same, and a test should confirm that. With root "Acct" and delimiter "/", a FullPath of "Acct/Inbox/Work" should still produce the keys "Inbox/" and "Inbox/Work/". A path that doesn't start with the root text should go through the same split unchanged. Checking a parent should check every descendant, and unchecking it should clear them all. Leaf nodes should be handled without errors.